The mass company certificate export has no test showing that a worker with more than one payslip in the lookback window gets every month in the generated XML. A worker hired in May at 1,800.00 a month, paid in May and June and leaving on 30 June, should produce an SAE certificate with two contribution entries, June then May, each with 30 days and the full unemployment base. Without a test, a regression that drops or misorders months, or sends wrong days or bases, could reach employment-office filings unnoticed.

The mass certificate screen, CertificadoEmpresaMasivoViewModel.ExportData, takes the workers of the ticked centres for the chosen month. For each ticked worker it asks ICertificadoEmpresaService for the certificate data with automatic base calculation, then writes every certificate into a single XML file. Nothing currently checks the months that end up in that file when the worker has several payslips. A single-month case would pass even if the month loop stopped after the first payslip, so I want a worker with exactly two.

I will follow the view model's path through the services rather than drive the view model itself, which probably needs UI plumbing. I create Greta with the existing payroll test helpers, hired 1 May at 1800m. I calculate May and June and record her leave on 30 June through ITrabajadorService.ModificarBaja with a cause. Then I pick her out of IListadoService.GetTrabajadores for June across all centres from GetEmpresasCentros. That row supplies the company, centre, id and referred file, so the ids come from the same listing the screen uses. I build the request with CalculoAutomatico, period June, and WithDiasCertificado for the SAE type, call GetDatosCertificadoEmpresa, and write the file with GenerarCertificadoEmpresaXml into the test folder.

The 180-day lookback from 30 June reaches back to 1 January. Months before the May hire date have no payslips, so exactly two entries should appear. May has 31 calendar days and her leave falls on the 30th of June, so the test also pins that each payslip is reported as 30 contribution days, not calendar days. The order matters too: the newest month comes first.

The assertion reads the Cotizacion elements under Cuenta_cotizacion/Datos_Trabajador and joins Mes, NumDiasCotizados and BaseCotizacionDesempleo. It expects "06 030 000180000" then "05 030 000180000". That pins the month codes, the three-digit day padding and the base of 1,800.00 written as zero-padded cents. No production code needs to change for this. It is a test of existing behaviour placed alongside the other certificate tests.